The boost session engine has fallen behind the renamed watcher-effect kinds and error codes. As a result it no longer recognises the plan effects it reads back from the watcher state. It also fails to stop when the service refuses a plan because the feature is not licensed, the entitlement has expired, or the sentinel process is gone. Applied state should be counted correctly, and a refusal should latch the session so it produces no further actions.

Right now, when the engine reads watcher state back, it turns each watched effect into a BoostStepKind through a switch on the old names: PriorityClassReplacement, CpuSetAssignment, PowerThrottlingOff, GpuPriorityReplacement and ProcessAffinitySet. Anything else comes out as null and is skipped. In the batch-result handling, the entitlement latch is set on NotEntitled, ApplyAuthorityExpired and SentinelNotLive. The shared contracts now name these differently. The effects are PlanPriority, PlanCpuSets, PlanEfficiency, PlanGpuPriority and PlanAffinity. The refusal codes are FeatureNotLicensed and EntitlementExpired, and I take ProcessNotFound to be the code for the case SentinelNotLive used to cover. So I'm remapping both switches one-for-one. I'm not adding a broader catch-all, because the null arm is what keeps unrelated effects from counting as boost steps. The capacity latch on LIMIT_EXCEEDED stays as it is.

The policy side changes alongside this: High priority in place of VeryHigh, and the Preserve and HardAffinity placement modes. Other callers of the old enum names probably need a look too. The tests should pin down two things. First, a plan refused with FeatureNotLicensed leaves IsEntitlementLatched true, HasAppliedGameActions false, and the next tick produces no batches. Second, after a basic boost, SeedApplied sets HasAppliedGameActions, and disarming followed by a revert leaves no effects on the game.